When a single report row in the list is refreshed, its work overview shows the full text. Freshly loaded rows show it shortened. A refreshed row should be cut to the same length with an ellipsis, so rows look alike and a long overview does not stretch the list.

This method refreshes one row already in the list. It loads the report's time data through `NippoDataQuery.LoadNippoTimeData` and copies `baseItem.Overview` straight into `item.WorkOverview`. The comment even admits that it does not shorten the overview as `Update` does. The overview now comes from the time view as a `GROUP_CONCAT` of work names, so it can grow long. It is also null when a report has no named works, which means the row can receive a null overview.

I will coalesce `Overview` to an empty string and then cut it when its length is over 75, using `Substring(0, 75)` plus "...". This should probably match `Update`, which still needs a look to confirm the exact rule. A shared helper would avoid drift, but the change is small, so I will keep it inline for now.

A test should refresh a row whose report has no works and check for an empty overview, not null. It should check that a 75-character overview stays whole and that a 76-character one becomes 75 characters plus "...".